The example form shows many of the library's controls, but it has no demonstration of the flat combo-style frame that HUtils.PaintFlatControl draws, and none of HPanelDoubleBuffer. A user can't see how that frame looks or how it changes on hover without writing their own host control. Add a small live sample to the example form that shows the painted frame and its hover state.

The example form builds each control in code and adds them all to one array, with the left-hand ones stacked down the left column. It already shows a checked list box at y=130 and a text box at y=200. HUtils.PaintFlatControl takes a Graphics, a width of 17 (probably the button strip), the control size, the enabled state, a hover flag and a back colour. Nothing in the form calls it yet. The simplest host is an HPanelDoubleBuffer, so repaints on hover shouldn't flicker. I place it at y=230, below the text box, 150 wide and 21 high to match the column.

The panel has no built-in hover state to read, so I keep a captured local bool. MouseEnter and MouseLeave toggle it and call Invalidate, and Paint passes it along with flatFrame.Enabled. I could subclass a new control for this, but a closure keeps the sample self-contained in the form. The only other change is adding flatFrame to the controls array so it's actually shown. To check it, the frame should appear below the text box and redraw when the mouse enters and leaves.